When the script view is in flowchart mode, dragging an activity from the toolbox or moving existing steps onto the canvas does not work the way it should. The drop is resolved as if the tree view were showing, so where the step ends up in the script has nothing to do with where it was released. The step also does not appear at the point where it was dropped. A drop on the flowchart should insert the step before the box under the pointer, or at the end of the frame under it, and the step should sit exactly where it was released.

Right now the drop handler builds its drop data through the two `GetDropData` overloads. Both ask `DragDropHelper.GetDropInfo` for the enclosing `TreeViewItem` and read an `AbstractStep` from its DataContext. In flowchart mode there is no tree under the pointer, so the target is probably missing or wrong. The result is an `ActivityInfoDropData` or `StepDropData` with no target, or with a target that makes no sense. The view model then puts the step in some default spot, and nothing records the canvas coordinates, so the flowchart lays the new box out wherever its own layout decides.

I want a single helper that turns a drag event into a flowchart placement. It does nothing unless `ViewMode` is `ScriptViewVariant.Flowchart`. Otherwise it asks the flowchart control, through `GetDropPlace`, for the box the pointer is over and the frame under it. If there is a box, the result is that box with `DropPosition.Up`. If there is none, it is the frame container with `DropPosition.Inside`, plus the canvas point in both cases. Both `GetDropData` overloads check this first and fall back to the tree logic, so tree mode stays as it is. I mark these drops as directly over, because on the canvas the pointer really is on the target. I'd rather reuse the existing `HandleDrop` path than add a separate flowchart insertion path in the view model, since one path keeps undo and selection behaviour the same for both views.

Setting the position is the harder part. The drop selects what it creates, so after `HandleDrop` returns, the first entry of `EditableSteps` is the new or moved step. I call `SetFlowchartStepPosition(point, false)` on it, and the flowchart stacks any other dropped steps beneath it. The point has to be read before `HandleDrop` runs, in case the drop changes the visual tree or the hit test. For moved steps I also store the point on `StepDragData` as `DropPositionOnFlowchart`, because other code probably needs it during the move. That property is new on the drag data class, and `GetDropPlace` is new on the flowchart control, so both need to be added. If the drop fails or leaves nothing selected, `FirstOrDefault` returns null and nothing is moved. A drop on empty canvas with no frame underneath presumably gives no place, and then it falls back to the tree handling, which I still need to check.

Tests should cover three cases. Dropping an activity over an existing box inserts it before that box and saves the pointer position on the new step. Dropping into empty space inside a frame appends the step as that frame's last child. Moving several steps places the first one at the pointer, in order. A further test should confirm that tree-view drops give the same drop data as before.